The home screen lacks a way to place calls from a secondary SIP account; there is no selector for the calling account. After a background operation succeeds, that selector should show the current account state. The push channel also needs the domain's UIM address.

At startup the screen runs CylanexConfig.initInConferenceCallGroupUUID, then initPJSIP, then initView, and only then, when neither SIPMLE_AUDIO_ONLY nor SIPMLE_VIDEO_ONLY is set, updates the unread-message view. Nothing sets up a second account, and nothing lets the user pick which account a call goes out on. initView already loads the DomainBean for mUserId and stores it through CylanexConfig.setDomainBean. That is the natural spot to hand domainBean.uim to Sockets.WebSocketsAPI.setUimUrl. The push-channel code elsewhere builds its URL from WebSocketsAPI.getChannelUrl and returns early when that URL is empty, so the UIM URL has to be set before the channel starts. I should check whether domainBean can be null there.

I'm putting secondary-account setup and the account combo box right after initView, so that PJSIP and the view controls both exist first. In the async callback, the succeed branch is currently empty. Calling refreshComboBox there keeps the list in sync. refreshComboBox probably touches UI controls, so I still need to confirm that the EndInvoke callback runs on the dispatcher thread and marshal it if it does not. A test should check that the combo box lists the secondary account after a successful callback and that the channel URL is non-empty once initView has run.